The Engine-namespace source file carries using directives that nothing in it needs, for example the BusinessLayer.Util, Library and PI.Utilities namespaces. They clutter the header and tie the file to namespaces it does not use. This file, and the part design files alongside it, should import only what they actually reference.

The file opens with a long block of using directives. Several of them seem to be left over from earlier code: BusinessLayer.Util, DataSets.DesignDataSetTableAdapters, Parts.ComponentVariants, EVTARIX.SwitcherPro.Library and PI.Utilities. Nothing in the body probably references types from these any more. They add noise, and they can make a name resolve somewhere unexpected when two namespaces expose the same identifier. I plan to drop them and keep the Calculation, GainPhaseCalculators, Parts and Specification imports that the code still uses.

I am doing the same cleanup across the part design files. Some of those construct DesignDataSetTableAdapters.SchematicsTableAdapter through a partial name. Once the imports are trimmed, that name may no longer resolve cleanly, so I will qualify it as DataSets.DesignDataSetTableAdapters.SchematicsTableAdapter. One file passes Enable.Yes to CustomMessagesMeasuredData, and I will change that argument to true. Any type this file really needs from a dropped namespace would surface as a compile error, so the solution has to build cleanly. Behaviour should not change, and existing engine tests should keep passing unchanged.